Several test fixtures start a python3 stub server the same way and read its first output line to find the listening address. Each one repeats the process-start boilerplate. I want that startup logic shared across the fixtures, so a fix or tweak happens in one place instead of drifting between copies.

This fixture writes its data JSON, then launches the dhub_service.py stub through Process.Start with python3. It sets UseShellExecute off and redirects standard output. It then reads one line from StandardOutput and takes everything after the last space as the host and port for Url. The collect_service fixture and the update-site http.server helper do the same thing almost word for word. That is why I am adding a static StartPython helper on Sandbox. It returns the Process and hands the first line back through an out parameter. Making it static fits here because this fixture calls it without a sandbox instance, and the python servers do not need the sandbox's HOME or registry isolation.

Parsing the address stays with each caller on purpose. This one and collect_service use LastIndexOf(' '), while the http.server caller splits on spaces and takes index 5. The helper only owns the start and the first ReadLine. If the stub prints nothing, line is probably null, and LastIndexOf then throws, the same as today. The existing tests that hit Url should keep passing unchanged, which confirms the behaviour is preserved.